The reward job tests cover the activity, rank and welfare windows, but nothing checks achievements end to end. A new role should open the package window and see its achievements listed with names, a "how to get" text and progress counts, and no award buttons, because nothing has been reached yet. Once the role joins an activity and reaches its first achievement, it should get a tip naming that achievement. The total and per-item progress should move, and the award should be takeable exactly once. Without this, regressions in achievement progress and claiming go unnoticed.

Today the test class drives the client through the activity, rank and welfare windows using path constants such as Activity, Rank and Welfare. Each test opens a window, reads the screen dump and closes it. There is no path for the package window. Achievements live under its Achievement/Type/List/Grid node, so nothing asserts on them. I'll add a Package constant and an Achieve constant built from it, so the item paths stay readable.

The test has to begin from a role with no achievements reached. Reusing a shared role could leave progress from other tests, so I join a fresh one named "hero" through mWorld.Join. On the first open I wait until the fourth item's progress label, Item(Clone)#3, is on screen. That is a way to know the list has finished filling. Then I check the first item's name and getting text against World.TextOf(240101) and World.TextOf(240132). Its progress should read 0/1 and the fourth item's should read 1/10. No AwardBtn should appear anywhere. That 1/10 on a brand-new role is a bit odd, but it is what the role starts with, and I'd rather pin it down than guess at why.

To reach the first achievement I reuse the activity flow the other tests already use. That means the first activity's GotoBtn, then the enter window's GotoBtn, then BattleBtn in the school breakthrough window. I expect an achievement tip window whose name matches 240101, and I wait for it rather than assert straight away, since the tip arrives from the server. Then I close the activity window and reopen the package window. This time I wait for the first item's AwardBtn. The total should read 10/60 and the third item 20/60, which shows that points are counted across the list and not only on the reached item.

The "once" part is the main edge case. After clicking AwardBtn I wait for a Taken marker on the same item. Then I assert the AwardBtn is gone, so the award cannot be taken again from the same view. I don't reopen the window to check again; the Taken state on screen is the signal I trust. Last, I close the package window and wait until PackageWin(Clone) leaves the screen, so later tests start clean.

Nothing else in the test file needs to change. World.OpenSystem, World.TextOf and the Screen wait helper already exist and are used the same way. The text ids and progress totals depend on the game's config tables, so if those tables change, this test is expected to need updating.